When this news-entry dialog is shown modally, pressing Cancel or OK hides it but leaves the modal showing open. The owner window can then stay disabled, and the caller cannot tell OK from Cancel. Both buttons should end the modal showing with the matching result.

Today cmdExit_Click and the OK handler only call Me.Hide() and then Spacejock.cDelay.DoEvents(). The OK path copies lblDate.Text into EnteredDate and txtNews.Text into EnteredNews first. Cancel leaves those fields at their previous values. Hiding keeps the instance alive so the caller can read those fields, which is the point. The catch is that with ShowDialog, hiding does not give the caller a meaningful return value. Setting Me.DialogResult is the standard way to end a modal showing, and a hidden-but-not-closed modal form likely leaves the owner in an awkward state.

I'll set DialogResult to Cancel in cmdExit_Click and to OK in the OK handler, in both cases before Me.Hide(). I'm keeping Hide rather than switching to Close so the instance and its Entered fields stay readable after the showing ends. The same pattern is going into the other dialogs alongside this one.

Some of those dialogs already handle FormClosing. This file may need a check on whether the close box also needs handling. A test should show the form modally and assert the following:
- ShowDialog returns OK after OK, and EnteredNews matches the text box.
- ShowDialog returns Cancel after cmdExit, and the fields are unchanged.
- The owner is usable again afterwards.